Long axis names and long calculation-result names overflow where they are displayed, in tab headers and in the new axis/calculation-function correspondence table. Names that exceed the allowed tab name length should be shortened consistently, with a visible overflow marker, so headers stay readable.

The shared UI helper class in calculatorUI.lib has text-box utilities but no common way to shorten a display name. The new correspondence form, CALF905, fills its first column from each actuator's ActuatorName. The result screens put the pattern or result name in a tab header. Without a shared helper, each form would have to repeat the same length check. I want two small static helpers on comFuncUI. setAxisName caps at libUI.Const.tabNameLen, and setCalcResultName caps at libUI.Const.CalcResult_TabNameLen. Both append libUI.Const.NameOverChar when they truncate. I keep two separate methods because the limits differ, which is clearer than a single method that takes a length.

The check is strictly greater-than. A name whose length exactly equals the limit passes through unchanged, and anything longer becomes the first limit characters plus the marker. Null input would throw, so callers must pass a string. CALF905 already does this by calling ToString on the row value. Tests should cover a name below the limit, one exactly at it, and one just over it.